PlayerPrefs key names such as the sound and sound-effect toggles, the review-tap count, and the first-launch date are typed out as raw string literals wherever they are read or written. This happens across the title screen, the sound manager, and both main controllers. A typo in any one copy would quietly read or write a different key and break the saved setting without any error. Each key should have a single shared definition that every screen uses. The stored key strings must stay exactly the same so existing players keep their saved settings.

Right now TitleController reads and writes "prefKeyPleaseClickCount" in actionHyoka and reads it in the review-balloon check. The check stops once the count is 3 or more. The same class reads and writes "prefKeyFirstLaunchDate": an empty value means today gets saved, and once at least a day has passed the balloon is shown and the date is refreshed. MySound, MainController and MainEasyController each spell out "prefKeySound" and "prefKeySE" by hand. The setters write 1 or 0, MySound treats any positive value as on, and the menu code checks for exactly 1. That works today, but only because every literal happens to match. The compiler can't catch a misspelled key, and the failure would only show up as a setting that won't stick.

The project already has a Define class that holds shared values such as Define.dateFormat. That is the natural home for the key names, so I'll add constants there and point every call site at them. I'd rather do that than add a wrapper around PlayerPrefs. The aim is only to remove the duplicated literals. Defaults, comparisons and Save calls all stay as they are.

The main edge case is the constant values. Each one has to equal the old literal character for character, or installed players would lose their sound, SE, review-count and launch-date data. Adding the Define constants is part of this same work. I still need to search the project for any other place that uses these literals so that none is left behind. A test should set each preference under the literal key and confirm it reads back through the constant, for example a stored click count of 3 still suppressing the balloon.